LaTimeEntry and LaCostRecovery declare the same set of fields separately: id, uuid, matter, staff, date, description and comments. Code that handles entries of either kind has to treat them as unrelated types or duplicate its logic. Both kinds should be usable through one shared common shape.

Right now LaTimeEntry and LaCostRecovery are standalone classes. Each declares Id, Uuid, MatterId, StaffId, Date, Description and Comments on its own. Only TaskId and Units belong to time entries, and only PaymentMethodId and Amount belong to cost recoveries. Because of this, nothing can take "any entry" and read its matter, staff or date without branching on the type. The duplication also lets the two drift apart. I'll move the common properties into an abstract LaEntry base and have both classes inherit from it. I prefer a base class to an interface because these are plain property bags, and a base class removes the duplicated declarations instead of only describing them. It is abstract because a bare entry has no meaning.

The property names and types stay identical, so serialization should probably produce the same shape. I still need to check whether any serializer or mapper is sensitive to inherited properties or to property order. Callers that now branch per type can be simplified, and I'll look for them. A test should round-trip both kinds and confirm every field, including the inherited ones, keeps its value.